The ApplyUpdates wrapper and the channel-closing routine are hard to read. They are full of redundant casts and long fully qualified WCF type names that add nothing. I want this code tidied so it reads cleanly. Behaviour must stay exactly the same: a null reply still goes back as DBNull, and a faulted channel is still aborted while a healthy one is closed.

In the AS_ApplyUpdates wrapper, the normal path, the FaultException retry and the TimeoutException retry each return the result through a conditional. That conditional casts both branches to object, but DBNull converts implicitly to object and objData is already object, so the compiler infers object without either cast. Dropping them keeps the result type and still hands DBNull.Value to the COM caller when the reply is null. The three copies should stay identical, so I tidy all of them together.

In the close routine, com is cast to IClientChannel with the full System.ServiceModel prefix and extra parentheses. The else branch also casts through ICommunicationObject before calling Close(). IClientChannel already inherits ICommunicationObject, so Close() and Abort() are reachable directly from the IClientChannel cast. FaultException is already caught unqualified in this file, so System.ServiceModel is probably imported and the short names IClientChannel and CommunicationState will resolve. I'll confirm that against the usings before building. The logic is unchanged: a null check, then Abort() when the state is Faulted and Close() otherwise. The indentation of the Abort line is off too, but I leave it as it is. A light test should still check that a null proxy result comes back as DBNull.Value and a faulted channel is aborted rather than closed.